In the handler that creates a "COMUNICADOS - " folder, the local that holds the original folder name is called `base_`. That reads like a placeholder and doesn't match the Portuguese naming used elsewhere. It should get a descriptive name, and the folder-naming behavior must stay exactly the same.

When the request carries X-Nova "1", the code keeps the requested folder name in `base_`. It then appends " (n)", starting at 2, until it finds a name that does not exist under Downloads. The trailing underscore is probably only there to avoid the word "base" and says nothing about what the value holds. I'm renaming it to `nomeBase`, which matches identifiers like `nome`, `pasta` and `destino`. I'm not restructuring the loop, because the goal is readability and not a behavior change.

The name has to change in both places it is used: the assignment and the concatenation inside the while loop. Otherwise it won't compile. The loop body and its condition stay as they are. Each candidate is still built from the original name, so we never get "X (2) (3)", and the existing comment still describes the result. A test should cover this case: when "COMUNICADOS - X" and "COMUNICADOS - X (2)" already exist, X-Pasta comes back as the escaped "COMUNICADOS - X (3)". The comment change in `Pedido.Tipo` is separate from this rename.